When a session starts with dirty teeth (the stored tooth-cleanliness value is below 20), the cleaning progress and the suction-tool state can carry over stale values, so dirty teeth don't start from a clean slate. Also, dragging the suction tool uses the brush's previous position instead of its own, which makes the tool's motion track wrong. Both should behave correctly.

Start reads trenutnaVrednostCistoceZuba from PlayerPrefs with a default of 35. If it is under 20, the code sets Konstante.prljaviZubi and prljaviSuMuZubi. It does not reset cistoca, cistocaA or prviPutSisaljka, so those keep whatever values they had. That means the dirty-teeth scenario can begin partly "cleaned," or with the first-use suction behavior skipped. The fix is to zero both cleanliness counters and set prviPutSisaljka to true inside that branch. Doing it there ties the reset to the dirty state and leaves the clean path alone.

In the drag handling, the UzeoSisaljku block copies prethodniMojCetkicaPoz from CetkicaCelaTransform. That looks like a copy-paste from the brush branch. Any movement delta computed while the suction tool is held therefore uses the brush's transform, not the suction tool's. It should read SisaljkaCelaTransform instead.

To test this, start with the stored value below 20 and check that the counters begin at zero and the first-use suction logic fires. Then drag the suction tool and check that its motion follows its own position.